The worksheet value type members have been renamed across the shared library: numeric is now number and money is now currency. The cell measurement class still refers to the old names, so it no longer compiles. It should use the new names and keep its current behaviour.

In classNumericCellMeasurements, load sets the error, nil, zero and negative flags. When the value has decimals it branches on wsValueType, and only the numeric, money and percent types go on to assess the decimal value. Other files in the same change already use enumWsValueType.currency, for example in the libCommon tests, and blank replaces none in another caller. So the enum has been renamed underneath this class, and the Case line now names members that probably no longer exist. I will switch that Case to number and currency. I am not adding a catch-all, so the set of types that get their zero and negative checks stays the same. I will also update the summary comment, which names the types.

The rename leaves the logic alone, so the main thing to check is the rest of this file. Any other reference to numeric or money, such as the sign-text choice, needs the same fix, and I still need to look for those. A test should confirm that a negative currency value is still flagged negative, that a zero number value is still flagged zero, and that a text-type value leaves both flags False.